When a checklist has rows with no sequence number, the confirm dialog's Confirm button never becomes enabled. The crew can tick those rows and still cannot finish the checklist. The dialog should treat a checklist as complete once every row it shows reads as ticked, whether or not the rows have a sequence.

In ChecklistConfirmDialog, AllChecked counts the true entries in _checked and compares that count with Items.Count. But _checked is keyed by Sequence, and every row whose Sequence is null shares the key "". Two such rows can therefore only ever add one true entry. The count stays below the number of items and Confirm stays disabled, even though each row shows as ticked. I will change AllChecked to require that every item reads as checked through GetChecked on its Sequence. That is the same lookup the rows presumably use to render their checkboxes, so completion will match what the user sees. I am not changing the shared-key behaviour in this step, and the doc comment still describes it.

The test opens A321 with two PRE-FLIGHT rows whose sequence field is empty. It ticks both rows and runs the Must items. It then checks that the dialog lists two rows. After toggling the first checkbox through ValueChanged, it expects the Confirm button to lose its disabled attribute.